The sync logic hard-codes the numbers 12 and 14 for the asset and task sector types. These magic numbers appear in several places: the default sector type, task image lookup and upload, and the post-download detail fetch. A reader cannot tell what they mean without the nearby comments, and a mistyped value would compile silently. The sector types should be referred to by name, with no change in behaviour.

In the sync routine, sectorType starts at 12. Task images are fetched through AssetData.GetAssetImageMemo with entity -1 and type 14, and they are pushed back through assetService.UploadAMImg with 14. When download is true, GetAMDetail is called with 12. The comments explain that 12 means asset and 14 means task, but the code itself only carries bare integers. The screens use the same two numbers in their AssetMode comparisons and intent defaults, so the meaning is spread across the project as literals. I want a single named source, AssetSections, with Asset and Task members. Each literal gets replaced by a cast to int rather than changing the method signatures to take the enum. The receiving methods and intent extras all work on int, and retyping them would widen the change well beyond a rename.

The one thing I have to verify is that the enum members carry exactly 12 and 14. If they do not, every comparison and every query changes silently. The screens that compare AssetMode need the same substitution, so every consumer agrees on the values. A test should pin Asset to 12 and Task to 14. It should also check that a task image sync still queries and uploads with type 14 and that the download path still requests detail type 12.